Several helper names in the Revit command module say something other than what the helpers do. GetCommandStatus is really the platform's command-run step, and ProcessEventQueue handles a single event. Rename these call sites so the command entry and pick-event code read truthfully, and behaviour stays the same.

In this file the command entry stores the director pointer at offset 20 of the platform. It then calls GetCommandStatus, which only returns 0, and the comment beside it already calls that the host platform's run step. The pick path marks the event state active and calls ProcessEventQueue. That helper invokes a single event's handler slot at offset 312. It does not drain a queue. These names mislead anyone reading the calling code.

The helpers are being renamed to RunPlatformCommand and ProcessEvent across the shared module. The other option is adding comments at each call site, but a comment would still sit next to a wrong name, so renaming is better. Only the names change here. Arguments, return values and the order of MarkEventStateActive, zxm and delete stay the same.

Every other caller of the old names still needs to be checked. Comments that mention ProcessEventQueue elsewhere also need updating. A test should confirm that a pick event still runs its offset-312 handler once, and that the command run still returns Run's result.